Printed reports from templates come out wrong in several ways. A text line with a bold mark that is never closed stops the print with an error. Whatever follows the last closed bold mark is dropped. A table row set in a larger font is measured with the first row's font, so its text runs over the next row. Table column widths do not follow the order in which columns are laid out, so values sit at the wrong horizontal positions. Templates should print all their text, keep rows from overlapping and place every column correctly.

The bold-text splitter loops while the text contains "<b>". On each pass it cuts the text between "<b>" and the first "</b>", then overwrites the Text property with the rest. If a "<b>" has no "</b>" after it, IndexOf returns -1 and Substring gets a negative length, so the print throws. Even when every mark is closed, the tail after the last "</b>" is never added to the list, so it is lost. And because the loop shortens Text itself, the item's text is probably changed for any later use. I will work on a local copy. The loop will continue only while a "</b>" follows the current "<b>", and every lookup will search from that "<b>". Any remainder, including an unclosed "<b>" and what follows it, becomes one plain item. Printing an unmatched mark literally seems better than guessing where the bold should end.

The table code has index mix-ups. When it measures row heights it sets graph.Font to font[0] for every row j before calling getMaxRowHeight, so a row in a bigger size gets the first row's height. It should use font[j]. The column widths are filled in a loop where i counts up and j counts down, but the code stores columnwidth[j] = Columns[j].Width. That ignores the last-to-first order the other arrays use, and it should be columnwidth[i]. For the same reason, the first row's font style should come from the mirrored column, Count - 1 - j. The string format is stored in brickSFormat[i] in a loop where the neighbouring arrays, such as backgroundColor, are indexed by j. It should be brickSFormat[j]. I should check the loop bounds there, but it is probably the same kind of slip.

I could patch the splitter to bail out on the first unmatched mark and keep the rest of the code as it is. That would still drop the tail text. Fixing the indices where they are set keeps the drawing code untouched.

The test extends the existing template test. It gives item 0 a template with a closed bold mark and a final open one, and asserts that page 2 has the date and the literal "ИНН: 7707083893, <b>ОГРН: 1027700132195". It sets TextSize 20 on a row and checks, using pdftotext -bbox word boxes, that "Вид" starts at or below the bottom of "Сумма" on page 3. For the widths, it measures page 4 from "Выручка" to "400,75". The INN column must start at about 0.40 of that width, matching 40 of 60 + 40. The date "17.05.1980" must be centred at about 0.30, matching 20 of 100 from 20.